Test code in separate assemblies needs to build a network profile directly and check how it files protocol profiles and clones its items. It cannot do that today because the class is internal. It should be usable from outside, and its item lists should keep their existing collection type.

NetworkProfile is declared internal and derives from Profile<INetworkItem>, which also has no public modifier. Outside assemblies can therefore reach network profiles only through INetworkProfile and the factory. A test that calls new NetworkProfile("AHU", "") has no way to do so. C# does not allow a public class to derive from a less accessible base, so making NetworkProfile public means Profile<T> has to become public as well.

Once both types are public, the unqualified IReadOnlyList in their signatures is a risk. If the file also brings in System.Collections.Generic, the name is probably ambiguous with the BCL's IReadOnlyList<T>. I will spell out JALBERIO.Utilities.Collections.Generics.IReadOnlyList on NetworkItems, and the same on PermanentItems, VolatilesItems and Attributes in Profile<T>. That keeps the project's own list type instead of quietly switching to the BCL one. The behaviour of NetworkItems stays as it is: it builds a fresh list on each call, volatile items first and then permanent ones.

A test should construct NetworkProfile directly and pin down two things. It should keep at most one protocol profile per kind, and cloning should copy the items.